The AC825 protocol message class has its public per-block AES helpers named GoToSchool and GoFromSchool. The names say nothing about what the methods do, so readers of the framing code and the tests have to open the methods to learn that they encipher or decipher a 16-byte block. Rename them so their purpose is clear, without changing behaviour.

Today BaseAc825ProtocolMessage exposes two public static helpers. GoToSchool runs one block through the AES encryptor built by CreateAes(ticket), and GoFromSchool runs it through the decryptor. Per their doc comments, a null or empty ticket falls back to the base key. The frame builder loops over the plain payload in BLOCK steps and copies each enciphered block into the frame starting at offset 5. The server-side reader has a virtual GoFromSchool(ticket, pos, len) that works on a whole frame and, in the AC825 override, calls the static block helper for each 16-byte slice. Two different things sharing one odd name is confusing, so I am giving all three distinct, descriptive names. The block helpers become EncipherBlock and DecipherBlock, and the frame-level virtual becomes DecryptFrame.

This is a pure rename, so the bodies, the base-key fallback and the block loop stay exactly as they are. Because the helpers are public, every caller has to change with them: the override in the reader, the call site where the base reader invokes the frame-level method, and the tests. Any other call sites elsewhere probably need a look too. The existing round-trip tests already cover the behaviour. They check that a ticket-enciphered frame deciphers back to its header and data, that it does not read back under the base key, and that a firmware request's header deciphers under the base key. They only need the new names.